The controller that talks to WeChat Work has its service addresses written into the code: the enterprise API host used for tokens, tickets, messages, user lookup and media downloads, the open-platform host used to build the OAuth sign-in link, and the fixed internal address of the M4A voice-to-text service. Because of this, none of these can be redirected per environment. Test, staging or offline setups cannot use a local or substitute server without rebuilding. All of these addresses should come from app settings in Web.config, so each deployment can choose where these calls go.

Right now every outbound call in this controller builds its URL from a literal. The AccessToken, jsapi ticket and group ticket getters, the message send, the user info lookup and the three media downloads all hard-code the enterprise API host. WeixinAddress hard-codes the open-platform OAuth host. The voice path posts the downloaded audio to a fixed internal IP for M4aStreamToString. The paths and query strings are correct. Only the scheme-plus-host part is wrong, because it can't be changed without a rebuild. The payment controller is getting the same treatment, and it reads QyApiHost and WxOpenHost, so the key names have to match exactly across both controllers.

I'll add three static fields read from ConfigurationManager.AppSettings: QyApiHost, WxOpenHost and M4aHost. Each literal host becomes a concatenation with the existing path. A small helper or a typed settings class is another option. But the surrounding fields already read AppSettings inline, and the payment controller uses the same static-field pattern, so matching that keeps the two controllers consistent and the change mechanical. Making the fields static means they are read once per app domain. That is fine, because editing Web.config restarts the application anyway. The existing fields use the fully qualified System.Configuration.ConfigurationManager, and mine use the short name, so I still need to check that the file has a using for System.Configuration and add one if it doesn't.

The host is concatenated before string.Format runs, so it becomes part of the format string. A configured value containing braces would break formatting. That is unlikely for a URL, but it is worth knowing. The convention matters more. Every path starts with "/", so the settings must be scheme plus host with no trailing slash. A trailing slash gives a double slash, which some servers accept and some don't. The new WxPayHost code in the support folder appends paths without a leading slash, so that key follows the opposite convention. The Web.config comments should spell out the format for each key so nobody mixes them up.

If a key is missing, the field is null and the URL collapses to a bare relative path. WebRequest.Create or HttpClient then throws a URI error at the first call, deep inside a token getter. That failure is loud but unhelpful. I'll make sure every config file gets all three keys, with the production values as the defaults, so deployments that don't care behave exactly as before.

WxOpenHost is different from the others because the server never calls it. WeixinAddress base64-encodes the link and hands it to the client, which navigates there. So in any test setup this value has to be reachable from the phone or browser, not just from the server. Likewise M4aHost is an internal service, and each environment will need its own value.

A test should point QyApiHost and M4aHost at a local server and check four things. The token request hits the configured host with the corpid and secret. Message send and media get carry the cached access token. The voice path posts the audio to the M4aHost address. A second test should check that WeixinAddress decodes to a link starting with the configured WxOpenHost, with the redirect URI still ending in the LoadWeixinUser route. Running both controllers against the same config would catch any mismatch in key names.